The POS movement-status class uses local variable names that are hard to read and inconsistent with the rest of the POS code. The data table is called pOSMOVSTATUSDataTable, and the audit functionality code passed on save is just func, which doesn't say what the number means. Sibling classes such as transporters, sites and schedules are being brought to a common vocabulary. This class should read the same way so anyone moving between these files sees the same names for the same things. Behaviour must not change: same query, same ordering, same audit code, same validation flow.

The list method in this class builds a three-field search on MS.IDMOVSTATUS, MS.DESCRICAO and MS.SITUACAO. It fills a typed POSMOVSTATUSDataTable through READ.Pesquisar, orders by MS.DESCRICAO and returns the table. The table lives in a local named pOSMOVSTATUSDataTable, which is long and oddly capitalised. Gravar creates the same kind of table only so it can call NewRow and get a row with the right columns. It validates the page into that row with Utilitarios.ValidaPreenchimento. When validation passes, it opens the connection, sets the audit parameters with a functionality code held in a local called func, then saves inside a transaction.

Nothing is broken functionally. The problem is readability and consistency. In the other POS classes I am converging on dt for the data table being filled and returned, and on idFuncionalidade for the value passed as the last argument to SetarParametrosAuditoria. That argument is what the audit layer treats as the functionality identifier, so the name should say so. func reads like a delegate, and in sibling code the same slot was named acao or acaoAud, which collides in meaning with the AcoesPagina acao parameter Gravar already takes.

The transporter class goes further and replaces its literal with a DomFuncionalidadeModuloPOS member. I am not doing that here. I have not confirmed that the enumeration has a member for movement status whose underlying value is 4. Picking the wrong member would silently change what gets written to the audit trail. So the literal 4 stays and only the variable gets renamed. Moving to the enum can come later once someone checks the mapping. The comment next to it mentions 13 for Excluir. I still need to check whether Excluir in this class uses a similarly vague local name, and give it the same treatment if so, so both paths match.

The renames are local. dt and idFuncionalidade don't clash with anything in these scopes: Gravar's other locals are connectionString, dataRow, con and tr, plus the msg, acao and pagina parameters. The using block and the return inside it keep their structure. The READ.Pesquisar arguments and the SetarParametrosAuditoria arguments keep the same values in the same positions, and only the variable names change. I'll keep the existing comments, since they still describe the code accurately.

Because behaviour must be identical, a test should pin down the observable results. The list call with given id, description and status filters returns the same rows, ordered by DESCRICAO. A Gravar call with invalid input returns the validation message through msg without opening a connection. A valid save reaches the audit setup with functionality code 4 and commits. A build of the whole project confirms that nothing outside these methods referenced the old local names.